The schedule-conversion routine in the DataHandler partial class calls its string and database helpers (Quotes, HasData, ISEmpty, ZapSQLTable) by bare name. More than one module in the project probably now offers helpers under these names. As a result, which one these calls reach is unclear or ambiguous, and the build may fail or quietly pick the wrong one. Each call should clearly reach the intended database helper, so the routine compiles cleanly and builds the same SQL it does today. The routine's behaviour must not change.

The routine rebuilds the schedule table for a domain. It clears the per-domain tblServers and tblDomains tables with ZapSQLTable and deletes "Single" schedules. It then expands every "All" schedule into one "Selected" row per domain, with the domain name in RLevel. A second pass over the non-"All" rows either swaps Src Name and STab or expands a domain into one row per server, in the form "D" plus domain, backslash and host. Finally it normalises Option and RLevel. Most literals and values it places into SQL go through Quotes, but the final prefix update writes 'D' and 'Domains' into the SQL directly. HasData decides whether the domain and server lists must be loaded, and ISEmpty checks the schema tab.

All of these helpers are called unqualified. The sibling DataHandler pieces get the same treatment, and elsewhere ScanUtilities.ISEmpty and ScanUtilities.Quotes are being moved to NTFSManagerCommon.mGlob. Together that suggests the project is settling which module owns these utilities. With the same names probably reachable from DatabaseModule and at least one other imported module, VB.NET either reports the bare names as ambiguous or binds them to a module I did not intend. I want each call in this file to name DatabaseModule explicitly.

I could instead remove the duplicates or fiddle with Imports, but that reaches across other projects and other callers. Qualifying the call sites keeps the fix local and obvious to a reader, and it matches the style used in the other DataHandler files. It also leaves behaviour untouched, provided DatabaseModule's versions are the ones these calls used to reach. I still need to confirm that. If the bare Quotes or ISEmpty previously bound to a different implementation, for example one that escapes embedded quotes differently or treats Nothing or DBNull differently, then qualifying would change the SQL text. That matters especially where Quotes wraps recordset values such as objRecordsetView("Domain Name").Value and the host and domain fields, which can be null.

Other bare helpers remain here: ReplaceNull, DbName, SingleSQLDbName, SQLDbName, OpenRecordsetEx, OpenRecordsetExWithLocation, RefreshDomainList and LoadServersForDomain. Some are DataHandler members, but I should check whether ReplaceNull or the DbName family also collide. If they do, they need the same qualification, or the build will still complain. I am not changing the control flow. That includes the quirks: the "All" row is deleted even when no domain rows were inserted, and the domain-level row is deleted even when the domain has no servers. Those are outside this task.

Beyond this file, any other caller of the same helper names in the project may hit the same ambiguity. I should search for bare Quotes, HasData, ISEmpty and ZapSQLTable calls and qualify them consistently, so the build does not pass here and fail somewhere else. The tables and SQL strings here, including the missing space before "And [STab]" in the swap update, stay byte-for-byte as they are.

A test should pin down that the SQL is unchanged. Start with a schedules table holding one "Single" row, one "All" row and one domain-level "Selected" row, with two domains each having a couple of servers. Then assert the resulting rows: per-domain rows become per-server rows with "D" plus domain, backslash and host as Src Name and the report name in STab, and every row ends with Option "Selected" and RLevel "Reports". Include a value containing an apostrophe and a null field, so any difference between Quotes implementations shows up. A clean compile with no ambiguity errors is the other check.